The player can only run as a desktop build today. It cannot run as a WebGL build inside a web page, where the page answers the game's JavaScript calls and keeps downloaded resources in its own cache. We need to start the player that way from the command line or the environment, and to pick the page's cache folder. This matters because the web boot path, the page cache and the intro video served from that cache cannot be exercised or tested until then.

Main currently reads data, res-url, seconds and version from the arguments or from PLAYER_* environment variables. It applies each one before building the scene and running the frame loop. Nothing sets the WebGL flags, so AppConst.IsUseWebGL and IsUseWebCache keep whatever values they start with. PhoneManager.MyUnityCallJs also does nothing at present, and MyGetIsSupportPlayVideo returns an empty string, so no page could answer anyway. I'll add a fifth setting, web-cache, which reads PLAYER_WEB_CACHE from the environment in the same way. It is applied after the resource server is chosen and before BuildScene, so the boot sees the web mode from its first frame. I'm putting the work in a public UseWebPage(cacheFolder) method, in the style of UseResourceServer. Tests can then switch a started player into page mode without going through Main. The method sets both AppConst flags together, because a WebGL build with caching needs both of them. It then hands the folder to a WebPage host that answers the calls. The method is documented to treat a null folder as a browser without storage. That case can only arise from a direct call, since Main calls UseWebPage only when the setting is present.

Outside this file, MyUnityCallJs has to forward through Application.ExternalCall, and MyGetIsSupportPlayVideo has to ask WebPage. ViewTests.Mp4 also needs to become internal so a new test can build a video. That test should cover two starts. On the first, the cache is empty: the zips are downloaded into the cache folder, progress is reported, the bundle URLs point into the cache, and nothing is written under dataPath. On the second, the boot comes from the cache with only the version json fetched, and the cached video plays after a click.